When a second copy of one of the singleton managers (Controller, GameController, GachaManager, VFXPoolManager, BubbleManager) appears, its Awake destroys it but still takes over the static instance. Later lookups then reach a dying duplicate. The first manager should stay in charge.

Each of these managers checks in Awake whether _instance is already set to another object. If so, it calls Destroy on its own gameObject. Destroy only takes effect at the end of the frame and Awake keeps running, so the next line still sets _instance = this. GetInstance then returns a duplicate that is about to disappear, and the real manager is cut loose. The comments in Controller, GameController and BubbleManager even describe this reassignment. The fix is to return right after Destroy in every one of these classes. I'll update those comments to match. Wrapping the assignment in an else would work just as well, but an early return keeps the existing shape.

The test should start the game and record each GetInstance result. It then adds all five components to one new GameObject and asserts that every GetInstance still returns the same object as before. That is the check the old behaviour would fail.